On a new game, where no save has been loaded, the lighthouse estate and the camp tent estate are made before the game's save table is long enough for the save numbers our mods use. Those numbers sit above the game's own, so the estates cannot be saved. They should save from the very first game. The ground guard also needs to know whether the ground near the player is still being built.

In this tick, after ChartSaleTick, CampTentTick and LhEstateTick, the code calls EnsureLhEstate and EnsureCampTentEstate. The estates are kept under numbers in the 1200–1399 block. SaveLoadManager's table only covers those numbers once something grows it, and on a new game no load runs first. So the estates get numbers outside the table and cannot be saved. I will call AlveLia.SaveBlock.EnsureTable right before the two Ensure calls. It returns at once when the table is already longer than Highest, so calling it every tick costs little. It returns false while there is no SaveLoadManager. I still need to check whether EnsureLhEstate and EnsureCampTentEstate cope when the table was not grown, rather than trusting that path.

For the ground guard I am adding DkNearDetailPending. It is true while any piece that needs ground near the player is still to come:
- the pier or camp is wanted near the island's horizon;
- a T3 or lighthouse dock is wanted near its place;
- a lighthouse rebuild is pending and the lighthouse setting is on;
- a wood rebuild is pending, the wood setting is on and the wood is near;
- OthersStillBuilding reports that other add-ons are still building.

DkNear treats a missing horizon as near, so a dock with no horizon never holds a build back. I am also adding DkOldLat as 41.4, the "moved from" latitude. Tests should check that a fresh game with no load saves both estates, and that the pending check is true while the pier is wanted within the island's load distance.